When the import transaction in the concurrent import-to-new-repository command handler fails or is rolled back, the handler still reports a successful output and only signals the problem through its boolean return. Callers that read the output see success for a failed import. The output should report the failure, like the handler's other failure paths do.

Right now the handler calls TryExecuteImportTransaction and stores its flag, then always sets output to FallibleCommandOutput.Success(). It returns the transaction flag as the method result. The comment justifies this by pointing to the other import handlers, but inside this method the earlier failure branches set a failed output and return true. That means "returned true" signals "handled, look at the output", and a false from the transaction path is inconsistent: the output says success while the return value says something went wrong. Anything that trusts the output probably treats a rolled-back import as done.

I'll branch on transactionResult. On success the output stays Success(). On failure it becomes Fail with GS.FailedToGetObjectsFromExternalRepository, and the method returns true in both cases, matching the earlier failures. A more specific message for a transaction failure might be better, but I'll reuse the existing resource rather than add one. I'll also rewrite the comment. Callers that relied on the false return should still get a look. Tests should check that a failed transaction gives a failed output plus true, and a successful one gives success plus true.